The in-process game helper lives inside the rate-us test file, but other test classes need it too. For example, the pet looks tests drive the host directly and cannot reuse it. The helper that starts the example once in this process and captures printed output should sit with the shared play helpers, so any test class can use it.

Today the static class that starts the example in this process sits at the bottom of the RateUsTests file. It loads the "Example" assembly's entry point once, guarded by whether a DecidePopupConnector exists, and puts the save in a fresh folder from Play.NewFolder. It also runs ';'-separated commands through Host.Run and captures Console output. PetLooksTests wants the same command running in its Wait helper, where it calls Host.Run with a StringReader. Having one test file depend on a helper defined in another test's file is fragile and hard to find.

I'll move the class unchanged next to Play, which already holds the shared out-of-process helpers, and bring along the System.Reflection and UnityEngine usings it needs. The rate-us file then drops its System.Reflection using. I'll check whether anything else there still needs it. PetLooksTests' Wait switches to InProcessGame.Run, which also swallows the printed output rather than letting it reach the console. Behaviour should not change, so the existing rate-us and pet tests passing as before is the check.